The container helpers in Module1 refer to their vector, iterator and allocator types by short, meaningless names such as std.aap, std.rp, std.jj, std.aba and std.acl. Reading a signature like _Tidy(std.jj*) says nothing about what is being tidied, so every review means cross-checking strides and offsets to work out which container is meant. I want these types to carry names that state their element type and role (vector, iterator, const iterator, allocator), used the same way across the project. Behaviour, layouts and overloads must stay exactly as they are.

Right now each helper works on raw memory behind an opaque pointer type. _Tidy, begin, end and destruct work with the first, last and end-of-storage words at offsets 0, 4 and 8. The element type can only be inferred from the casts and strides. For std.rp and std.aao the casts are to double*. The increment on std.aba adds 8, and the one on std.abb adds 28, which matches the narrow string size noted in the summary comments. std.jj holds 56-byte CaptionInfo elements, with the allocator std.acl at offset 12. std.tz and std.abf are the allocators whose deallocate frees double and NarrowString storage. The names themselves carry none of this.

The fix is a straight rename to names that spell out what each type is. std.rp becomes DoubleVector and std.aap becomes NarrowStringVector. std.aao and std.aaq become the matching Iterator types, std.aba and std.abb the ConstIterator types, and std.jj CaptionInfoVector. std.acl, std.tz and std.abf become CaptionInfoAllocator, DoubleAllocator and NarrowStringAllocator. I prefer renaming the types outright to adding aliases. Aliases would leave two names for one thing, and the opaque one would keep turning up in new code.

The one real hazard is overload resolution. Many of these helpers share a name and differ only in the pointer type they take. There are two _Construct overloads over double, one for the plain iterator and one for the const iterator, and the same pair exists for NarrowString. There are also several destruct, _Tidy, begin, end, equal and not_equal overloads. Because iterator and const iterator both wrap a bare pointer, it is tempting to fold them into one name. That would make the paired _Construct overloads identical and break the build. So the mapping has to stay one-to-one: every old type gets exactly one new name, and distinct types stay distinct.

The struct declarations under std probably live elsewhere and need renaming in step. So does any extern signature that mentions them, such as the unmanaged _Destroy over CaptionInfo, whose third parameter is the allocator at offset 12. The same naming scheme should apply to the Google file type containers in the file-list helpers, where std.hu, std.hx, std.hy and std.hz get the same treatment, so the style is consistent everywhere. I still need to search the whole project for remaining uses of each old name, including other partial parts of Module1.

I am deliberately leaving some names alone for now: std.acn and its _Node, std.aco, boost.p and boost.aaa. std.acn._Construct takes the narrow string allocator, so it is probably a list of narrow strings. I don't want to guess at names I haven't checked, and its allocator parameter just takes the new NarrowStringAllocator name. Nothing about offsets, strides or arithmetic changes. size on the caption vector still divides the byte span by 56, and _At still steps by 56 without a range check.

Since this is purely a naming change, the main check is that everything compiles with no ambiguous or duplicate overloads. Beyond that, a test should pin behaviour that a bad mapping would break. Iterating a double vector and a narrow string vector from begin to end, with increment and not_equal, should visit every element. size and _At on a caption vector should give the right count and addresses. Calling _Tidy twice should be harmless, because the three words are zeroed after the free and the second call sees null.